Every workflow test class carries its own copy of a small WriteReference helper. Each test also repeats the same two calls that write and set a dark and a white reference before predicting frames. This repetition is spread across many test files. I want the reference setup to live in one place in the shared WorkflowFrames test support, so tests stay short and consistent.

Right now OnnxSegmentationTests, UnmixingTests, PythonSegmentationTests, UsgsTests, ModelFamilyTests, ActionWorkflowTests and BreezeApiPredictionTests each define a private WriteReference(name, value). That helper forwards to WorkflowFrames.WriteReference with the class's _folder, Bands and Width. After loading, every test then calls api.SetDarkReference with a "dark" reference at WorkflowFrames.Dark and api.SetWhiteReference with a "white" one at WorkflowFrames.White. The pair is identical everywhere, and BreezeApiPredictionTests alone repeats it four times.

I'll add one static helper on WorkflowFrames that takes the api, folder, bands and width and does both writes and both sets. Each class then drops its private wrapper. Per-class wrappers exist only to bind _folder, Bands and Width, so a static helper taking the folder explicitly is simpler.

The file names and the Dark/White values must stay exactly as before, so the reflectance numbers the tests assert don't shift. The new helper probably needs to write dark before white, as the tests do now. Nothing new needs testing: the existing tests passing unchanged is the check. The remaining test files still need a look for the same pattern.